The growth path of the TrackingOption vector, and the cleanup that runs when copying elements fails, each spell out the element layout by hand: the 100-byte element size, the byte offsets of each embedded string member, and raw arithmetic on the vector's begin/end/capacity words. The same knowledge is repeated in several places, which makes the code hard to read and easy to get wrong if the element layout changes. I want these sites to express the same behavior through shared operations for the vector and the element.

Today the reallocation routine works out the current size by subtracting the begin word from the end word and dividing by 100. It allocates new storage with fdf(_Newcap, 100U, true) and frees it with fdg(..., 100U). To destroy old elements it walks them in 100-byte steps, calling fgv on the members at offsets 76 down to 4 in steps of 24. Old storage is freed using a capacity worked out inline from the capacity word. The catch block in the copy routine repeats that same per-element destructor loop. None of this is wrong. It is just duplicated, fragile layout knowledge.

I will route each piece through helpers that already carry that knowledge. gsl gives the size and gsm the capacity. gso and grz allocate and deallocate through the vector's allocator, taking the vector cast to py*. gsh destroys a range, and gwv destroys a single TrackingOption. I am not writing a local helper inside this routine, because the copy routine's catch block needs the same single-element destructor. The pointer writes that set capacity and end after the move stay as they are. I should check that gsh walks from begin to the current end and calls the equivalent of gwv on each element. I should also check that gsm still reads the old capacity, since it runs before those pointer writes.

Edge cases: the old-buffer release only runs when the begin pointer is non-null, as it does now. In the copy-failure path, grz must free exactly _Newcap elements. The 42949672U overflow check and its message stay the same. Tests should cover growth from an empty vector, growth from a populated one with strings kept intact, and an exception thrown mid-copy that leaves no leaks and destroys only the elements already constructed.